Loading the slider-to-blendshape CSV breaks on machines whose regional settings use a comma as the decimal separator. Values like "0.5" are misread or throw. The numbers in this file should parse the same way no matter what locale the user's system has.

The loader reads each line of the CSV and splits it on commas. It then calls Convert.ToSingle on the slider value (values[1]) and the blend value (values[3]) with no format provider. That call uses the current thread culture. On a German or French system, "0.5" does not parse as one half. It either gets read with the dot treated as a group separator or throws a FormatException. The data file is written with dots as decimals, which is clear from the file being comma-delimited. So the parse has to be culture-independent. Passing CultureInfo.InvariantCulture to each conversion fixes that without touching global thread culture, which would affect unrelated UI formatting.

The blendShape name is a string and only has its dots replaced with "__", so it needs no change. Other numeric parsing in the project probably has the same issue and still needs a look. A test should set CurrentCulture to something like de-DE, load a line with "0.5", and check that both float fields come back as 0.5.